The end-to-end suite has no coverage for repairing a weapon that breaks during a quest. A player whose hero comes back from a quest with a broken weapon can open that hero's detail view, tap the broken weapon's slot and pay gems to repair it. Nothing checks that this path works. I want a test that drives the flow through the real UI. It should confirm the repair costs exactly one gem and leaves the same weapon unbroken, both in the server's record of the hero and in the game's own state.

The test class already has a helper, SpeedUpAndCollect. It clicks the running quest slot, waits for the "Speed up quest" alert, pays gems and confirms. It then waits until the quest's State reads "done", clicks the slot again and waits for "Quest success". That covers P09-style scenarios. For the repair scenario I need the quest finished but not collected, because that is the moment the weapon shows as broken while the hero is still tied to the quest. The current helper always carries on into collection, so I can't reuse it as it stands.

I'll split it. The first half becomes a separate SpeedUp: open the slot, pay gems, wait for "done". SpeedUpAndCollect then calls SpeedUp and keeps its collect steps: clicking Slot0, waiting for "Quest success", and the two frames. Existing callers see the same behaviour. I prefer this to copying the speed-up clicks into the new test, because the popup paths under Fullscreen + "AlertPopupControl" would then live in two places.

The new test starts in the shop. It equips theor with a short sword, starts the forest quest using the existing helpers, and speeds it up. It then waits on theor.Weapon.broken. I'm assuming the forest quest as started with `true` reliably breaks the weapon; I need to check what that flag does in StartForestQuest. Next it navigates through the heroes button in the tavern navigation and waits for "theorCard" in the tree.

Opening the hero detail is the awkward step. The card's info handler, OnInfo, is non-public, so I'll find the HeroCardControl named "theorCard" and invoke OnInfo by reflection. That is brittle against renames, but it avoids depending on a gesture the click helper may not simulate. Inside DetailHeroControl the equipment button's name is a second edge case. It seems to be "EquipButtonwp" by slot, or "Equipshortsword" once it holds an item. I'll choose between them by checking the tree for "Equipshortsword [button]" rather than hardcoding one, and leave a comment explaining why.

After the click, the test waits for the "Broken items top" popup. It records the server's gem count only then, so the quest speed-up cost doesn't count. It waits two frames for the popup to settle, then presses RepairButton/gemsButton and the confirm button under Popups.

The assertions should pin down the full effect. I'll wait until the server hero's "wp" entry has "b" false. Then I'll check that gems dropped by exactly one and that "u" is still "shortsword", so a repair that swapped the item would fail. On the client, theor.Weapon.broken must be false and theor.Weapon.uid must be "shortsword". The single-gem cost comes from my reading of the repair price for this item, and it's worth confirming against the game data. The test doesn't collect the quest afterwards, which is fine because the GameSession is disposed by the using block.